When hiding empty document categories is enabled, the documents page trims the category list to whatever the first selected department has. If a resident then picks another department in the department selector, that department's documents in categories the first one lacks never appear, and those categories are missing from the filter dropdown. For example, switching to Havnefronten shows its house rules but not Budget_2027.pdf, and the "Regnskab og budget" category is absent. Each department selection should show all of that department's documents, and the category filter should offer exactly the categories that department has.

During initialisation the page loads the user's departments, picks the first one, and loads the document types into documentTypes. It then calls GetDocuments, which fetches with GetDepartmentDocumentsFiltered and passes documentTypes along. Only after that does it read the settings. If hideEmptyDocumentCategories is set, it replaces documentTypes with just the types for which some fetched document has a matching TypeName and a non-blank PrettyTypeName. That pruning runs once and overwrites the only copy of the type list.

GetDocuments is also what runs when the department changes, and it reuses documentTypes as it stands by then. After the first department has been pruned, the next fetch only asks for the first department's categories. The new department's documents in any other category are filtered out before they reach the page, and the dropdown cannot offer those categories either. The full list is gone, so nothing can ever widen it again.

My fix keeps the unpruned list in a separate field, allDocumentTypes, which is assigned from the same GetDepartmentDocumentTypes call. GetDocuments resets documentTypes to allDocumentTypes before every fetch, so the filtered fetch always covers every type, and then applies the hide-empty pruning to the result. Pruning builds a new list, so allDocumentTypes itself is never shrunk. I could instead reload the types from the server on each department change, but that adds a round trip to get back data I already have. I could also skip the types argument entirely, but the filtered fetch expects it. I keep the pruning rules exactly as they are: prune only when there are both types and documents, and keep the full list if no type survives, so the selector never ends up empty.

Because the pruning now reads hideEmptyDocumentCategories inside GetDocuments, the first call during initialisation has to move after the settings are read. Otherwise the initial load would never prune. I also update the GetDocuments doc comment and the comment at the call site to say that the fetch depends on both the types and the setting.

Some edge cases need care. The Category marking during initialisation still works on the list that allDocumentTypes points to, since both names refer to the same list at that moment. The Category branch in GetDocuments then runs on the pruned or full list after each fetch, so a preselected category keeps working. The per-type selected state lives on shared objects, so a filter choice made in one department carries over to the next. That probably matches today's behaviour, but it still needs a look. When the new department has no documents at all, the full list is offered, as the existing guard intends.

A test should render the documents page with hideEmptyDocumentCategories on, switch the department picker to the second department, and pin down the exact set of listed files. After the switch that should be Budget_2027.pdf and Husorden_Havnefronten.pdf, in order-independent form, with Husorden_Skovbrynet.pdf gone. The test should also assert that "Regnskab og budget" now appears among the filter dropdown labels, which is the category that used to disappear.